Some tap tests do more than their names promise. One taps a second, unchecked audio object after its real assertion. The camera cross-fade test taps the object again mid-fade. Each test should exercise only the behaviour it is named for, so a failure points to one cause.

In the click-to-play audio test, the real check ends with Assert.False(s.isPlaying) after the 0.7-second wait. Then the test adds an OBREVIO_ClickToPlayAudio named "silent" and calls TouchEnd(2) on it, with nothing asserted afterwards. It probably only guards against a throw on a component without a usable clip. That is a separate edge case and does not belong to this test, so I drop the line. If that case still matters, it should get its own named test.

In the cross-fade test, the order is: an OBREVIO_CrossFadeScene appears, then 1.4 seconds pass and the main camera is still active. A TouchEnd(p) follows, then 0.2 seconds more, and the test expects the preview camera. The extra touch muddies what drives the switch. Without it, the test states that the camera hand-off follows from the fade's own timing. I need to confirm that the component really switches cameras by itself within that window, or the test will fail. The GUI tests are being trimmed of side checks in the same pass.